The Galleries class stores its five plot objects in fields named rk, vb, vc, ki and an. These names say nothing about what they hold, and vb and vc in particular look unrelated to ThreeLineBreak and PointAndFigure. Anyone reading the attach, serialization, add/remove and gallery-switching code has to keep checking which field is which. The fields should carry names that match the plot types and public properties they back, so the class reads clearly and is easier to maintain. Public behaviour, including serialization keys and the order of operations, must stay exactly as it is.

Galleries holds one instance each of Renko, ThreeLineBreak, PointAndFigure, Kagi and Analytical. Every internal method touches all five: AddPlots, RemovePlots, Attach, InitializePlotCommands, RecalculatePlots, RestorePlots, NotifyDataChanged, the serialization block, and the switch in the gallery-update code. So the field names show up in nearly every method, and right now they are short, arbitrary abbreviations. rk and ki are guessable, but vb for ThreeLineBreak and vc for PointAndFigure are not. Some references use "this." and some do not, which adds noise.

This is a readability problem, not a bug. I plan a pure rename, with each field named after its type in camelCase: renko, threeLineBreak, pointAndFigure, kagi, analytical. Each one then matches its public read-only property (Renko, ThreeLineBreak and so on) in the usual C# field/property pairing. I could also drop the fields and use auto-properties, but the serialization code and RestorePlots assign to these fields, while the properties are get-only and carry designer attributes. That makes a rename the smallest change with no behaviour risk. I will keep the existing "this." qualifiers on kagi and analytical, so this stays a rename only and does not become a formatting pass.

I need to keep several things exactly as they are. The serialization keys are string literals and do not depend on field names, so "RenkoPlot", "ThreeLineBreakPlot", "PointAndFigurePlot", "Kagi" and "AnalyticalPlot" stay unchanged and saved files still load. Order matters in a few places, and I will leave it alone. AddPlots adds to the collection in the order renko, threeLineBreak, pointAndFigure, kagi, analytical, then calls AddToChart in the same order inside the BlockAttach increment and decrement. RemovePlots calls RemoveFromChart first and then removes from the collection in its own order: analytical, kagi, renko, pointAndFigure, threeLineBreak. RestorePlots assigns analytical first and then calls Attach. The gallery switch compares Chart.GalleryAttributes against each field before assigning, so the chart is not needlessly reassigned. All of these keep their structure, with only the identifiers changed.

On edge cases: the comment in RestorePlots says a plot type missing from the collection leaves its field null. That stays true after the rename. Null handling elsewhere in the class is not part of this work, and I will not touch it. I also need to watch for name clashes. The new field names differ from the type and property names only by case, and inside the class an unqualified identifier like renko resolves to the field, not to the Renko type or property. Statements such as "renko = new Renko ()" therefore stay unambiguous.

Nothing outside this class should need to change. The fields are private by default, so no other file can reference rk, vb and so on directly. It is still worth a quick search for reflection or string-based access to these names in the serialization layer. That would be unusual, since the keys are passed explicitly.

No new behaviour needs testing, but existing coverage should confirm the rename. A round trip that serializes a Galleries instance and deserializes it back should keep each plot's settings, which shows the keys and field assignments still line up. Switching currentGallery to each Gallery value should set Chart.GalleryAttributes to the instance returned by the matching public property. That pins down that each renamed field is still wired to the right case.